The public method on the paper answer statistics view model that fetches per-question answer statistics is named GetQuestionAnswerStatasDetials, and both "Stats" and "Details" are misspelled. The misspelling makes the method hard to find by search, looks sloppy in a public API, and invites new code to repeat the typo. The method should be renamed to the correctly spelled GetQuestionAnswerStatsDetails. Callers must now use that name. Behaviour and parameters stay exactly the same.

The misspelled method takes a parentQuestionId and a questionId and fetches statistics through BusinessLaunchCommonFactory. It has three call sites in this file. Stepping to the previous question uses QuestionInfoList[index - 1]. Stepping to the next one uses QuestionInfoList[index + 1], guarded by index + 1 <= QuestionInfoList.Count - 1. A third path uses QestionResultNumInfo. It is a spelling problem only. The name itself should match the existing QuestionAnswerStatsRespConvert, which already uses "Stats", so the two names read consistently.

I am renaming the method in place and updating every call site. I am not adding a forwarding alias under the old name. Nothing in the file needs the old spelling. A second name would keep the typo alive and split callers across two spellings. I am also leaving the neighbouring misspelled identifier QestionResultNumInfo alone. It is a separate member, and probably bound from XAML or other code, so renaming it would widen the scope. The call order stays exactly as it is. The two stepping paths fetch, then call InitGroupInfo, then QuestionAnswerStatsRespConvert(true). The third path fetches, then converts with false before rebuilding groups. The comments in the file note that this order matters.

Because the method is public, other code in the project may still call it by the old name. That includes views, code-behind, or reflection-based command bindings that use a string name. I need to search the whole project for "GetQuestionAnswerStatasDetials", including XAML and any string literals, and update every hit. A test does not add much here. What matters is that the project compiles and that no reference to the old name is left anywhere. If there is an existing test of question navigation, it should still pass unchanged.